The streaming Pocketsphinx speech-to-text service is meant to score a spoken exemplar with word error rate (WER) as recognition goes on, but no test checks that scoring. Reads of the reference option and the way hypotheses from successive chunks are joined also look wrong. We want WER to measure all speech recognised so far against the supplied exemplar, and a test that proves it.

Today the streaming test starts recording with no exemplar and scoring turned off, so the WER path is never run. In the service, the reference text is read from the "reference" option, while the key we want callers to pass is "exemplar". Also, each chunk's Hyp().Hypstr is appended to m_Hypothesis with no separator. Since hypotheses build up across chunks, the last word of one chunk runs into the first word of the next. That would spoil word-level scoring once there is more than one chunk. I will read the exemplar from "exemplar" and put a space before each appended hypothesis. That leaves a leading space, which probably does no harm if Evaluate splits on whitespace, but that needs a look.

In the test I pass "hello world. i like apples" with WER enabled. The callback will log r.WER next to each result, and the test will assert that the last WER is below the first. That shows the exemplar is scored against every chunk so far, not just the latest one. The existing asserts on "hello world" and a single final result stay as they are.